When a database backup finishes, the Backup button is re-enabled from the thread that runs the completion callback, which is not the UI thread. This touches a WinForms control cross-thread and can throw or misbehave. The button should be re-enabled safely on the UI thread.

The async completion callback casts ar.AsyncState to the backupDatabase delegate and sets btnBackup.Enabled = true directly. It does this before EndInvoke, so an exception rethrown by EndInvoke cannot leave the button disabled. That callback probably runs on a thread-pool thread, though, and WinForms controls must only be touched from the thread that created them. Setting Enabled there can raise a cross-thread InvalidOperationException, which the surrounding catch would log and show as an error, or it can corrupt state without any message.

I keep the ordering and have the form marshal the update with this.BeginInvoke through a small private method that sets btnBackup.Enabled. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI thread, and the re-enable is still queued before EndInvoke can throw. One edge case needs care. If the form is already disposed, BeginInvoke itself throws, and that would probably fall into the same catch. A test should finish a backup, both successful and failing, and check that the button ends up enabled with no cross-thread error.